The host's screen dump lists every active TMP text that has content, even when that text cannot be seen. A dialogue box, prompt or menu that has faded out still puts its words into the "texts:" line. So whoever reads the dump, a test or an agent, is told about words the player cannot see. The dump should list only text that is actually visible.

Right now the dump finds every TMP_Text in the scene and keeps it if isActiveAndEnabled is true and its text is not blank. Many UI pieces are never switched off, though. They are hidden by setting a CanvasGroup's alpha to zero, or by making the text colour transparent. The level now has a dialogue box, an interaction prompt and a checkpoint menu, which probably sit behind canvas groups like the DialogueMenu's canvasGroup. Their stale words would then pollute the "texts:" line.

I'll add a small check to the filter. A text is hidden if its own colour alpha is at most zero. It is also hidden if any CanvasGroup on its own object or on an ancestor, up to the root, has alpha at most zero. Walking the parents is simpler than CanvasGroup's own inherited-alpha logic. It also treats a group with ignoreParentGroups set the same as any other group. I'm fine with that, because I only care about fully transparent groups, not partial fades. A test should pin down two things: a text under a zero-alpha group is left out, and it shows again once the group's alpha goes back up.